The receiver identification fields (serial number, receiver name, firmware version, antenna type and product name) come out as hyphen-separated hex byte pairs such as "41-42-00" instead of readable text, and they carry the zero padding of the fixed-width fields. Anyone who logs or displays these values gets noise. They should hold the actual ASCII text, without the trailing padding.

In Parse, each field is read with BitConverter.ToString at a fixed offset past HEADERSIZE: 148, 168, 188 and 228 for 20 bytes each, and 320 for the 40-byte product name. BitConverter.ToString renders the bytes as hex pairs joined by hyphens. So a 20-byte field becomes a 59-character string and the product name becomes 119 characters, and none of it is the receiver's text. The comment already says this outright. The fields are ASCII text padded with zero bytes. The right decoding is Encoding.ASCII.GetString over the same offsets and lengths, followed by TrimEnd('\0') to drop the padding. That needs a using for System.Text.

I keep the offsets and widths exactly as they are. Only the interpretation of the bytes is wrong. I could search for the first zero byte and cut there. Trimming trailing nulls is simpler and matches "padded with zero bytes". If a field ever contained a zero in the middle, it would survive as an embedded character, which I accept here. A completely empty field comes out as an empty string rather than a run of "00" pairs. Non-ASCII bytes decode to '?', which is fine for identification text. A test should build a message with known ASCII values, short of the field width and zero-padded. It should assert that each property equals the plain string, with no hyphens and no trailing nulls. It should include the 40-byte product name so the longer width is checked too.